When a seat's bet is cleared and that leaves no seat on the table with a bet, the Clear and Double buttons stay enabled, so the player can press them with nothing to act on. They should switch off once the last bet is gone, and stay on while any other seat still holds a bet.

Today clear() in TC1 restores the seat's number and sprite, removes the seat from gameS.seatBetDict, empties betHistory and resets lastBet to 0. It never touches the play buttons, so Clear and Double keep whatever state they had. After the last seat is cleared the dictionary is empty, but both buttons stay active. The dictionary is the shared record of which seats hold bets, so it is the right thing to check. Turning the buttons off for every cleared seat would be wrong, because another seat may still have a bet.

So after the removal I check gameS.seatBetDict.Count. When no entries remain I call gameS.EnablePlayButton with false for CLEAR and for DOUBLE. Doing the check after Remove is what lets clearing the final seat count. A related file gets a fix so that bet counting happens only when the request actually placed a bet.

Tests should cover two cases. Clearing one of two betting seats must leave both buttons enabled. Clearing the only remaining seat must disable both.